Several names in the configuration class say something other than what they hold, and that misleads anyone reading it or its logs. The ToastTime getter and setter report their errors as if they came from AutoDisplayUI, which sends debugging to the wrong property. In ResetExistingStatus, each local holding a ServerStatus name is named after a different status, so a doc comment has to warn readers to ignore the names. The local that reads the UpgradeKey registry value has a vague name too. Names and log text should match their meaning, with no change in behaviour.

The configuration class reads and writes a handful of settings, and each accessor catches exceptions and logs them through DBG.ERROR with a "ConfigManager::get_X()" or "set_X()" prefix. The ToastTime getter, which returns mToastTime, and its setter both log with the AutoDisplayUI prefix. That text was probably carried over when the accessors were cloned. The result is that a failure around the toast time shows up in the log as an AutoDisplayUI problem. The fix is simply to make those two messages say get_ToastTime and set_ToastTime. The exception message and stack trace that follow stay as they are.

ResetExistingStatus removes any " - <status>" suffix from mServer_Status so that only one status suffix is present at a time. It builds five strings from ServerStatus.Disconnected, Delayed, Resuming, Connecting and Maintenance. The locals holding them are called connectedStatus, errStatus, resumeStatus, delayStatus and revokeStatus, and only resumeStatus comes close to what it holds. delayStatus holds Connecting, not Delayed, which is actively misleading. The summary comment tries to make up for this by telling readers to go by the enum member rather than the name. That is a sign the names should change, not the documentation. I am renaming each local after the member it is given: disconnectedStatus, delayedStatus, resumingStatus, connectingStatus and maintenanceStatus. Then I am dropping the warning sentence, because it would no longer be true.

The behaviour must not move. The same five enum values are turned into strings. The Contains checks run in the same order, and each Replace still strips " - " plus that value. One quirk stays exactly as it is: Contains tests for the bare status name, while Replace only removes it when it is preceded by " - ". A bare occurrence therefore passes the check and is left in place. I am not touching that here, because this is a naming change only. The same goes for the registry read. The local holding the UpgradeKey value, productKey1, becomes upgradeKey. The null check still leaves mUpgradeKey at its empty-string default when the value is missing, and the key is still closed afterwards.

This fits a wider naming cleanup across the solution. The same pass renames the shared ManualResetEvent in the helper agent adapter to mCommandSignal and fixes the misspelled mHipServAgetAdapter field in the NAS detector. It also renames its polling counters and gives the parsed short in NasUtilities a meaningful name. None of these are referenced from this class, so nothing here depends on them. I still need to check that nothing searches logs for the old "get_AutoDisplayUI" text in connection with toast time, since that string changes.

Because nothing functional changes, a test should pin down that behaviour stays the same. For each of the five statuses, ResetExistingStatus should strip a " - <status>" suffix and leave the base text alone. A string with no suffix should come back unchanged. Forcing an exception in the ToastTime accessors, if that is practical, should produce log text naming ToastTime. A missing UpgradeKey value should still leave the upgrade key empty.